The ValraRo service's two login calls still pass seven arguments, but the authentication login now expects one more string. The service should keep logging in and checking credentials as before, sending nothing extra, so sign-in and the credential test keep working.

This service calls `_Core.Authentication.Login` in two places. The `Core` getter pings the session and, on any exception, logs in again with the stored username, password and device details. The credential check logs in explicitly, logs out right away, and returns true only when `PasswordExpired` is false, `Token` is not empty and `RequiresSecondFactor` is false. Both calls pass seven arguments. The login method now takes an eighth string, probably an additional-information field, so both calls must change. This service has nothing to put there.

I will pass an empty string at both sites. Adding a seven-argument overload would also work, but it would hide the new parameter from every caller. Keeping one signature makes each caller state its value. I chose "" over null so the field is probably sent the same way as other empty values, though I still need to check how the client serializes it. Other callers of `Login` in the project need the same update. A test should confirm that the re-login in the getter and the credential check both still succeed. It should also confirm that the check still returns false for an expired password, an empty token or a required second factor.